While I ride and hold the pedal key at low speed, the wheel start sound plays its wind-up once and then does not keep going. It should keep sounding by repeating its later, steady part for as long as I pedal slowly. It should still stop when I press Space or go faster than thirty.

Today `whell_start` starts its clip when the rider presses UpArrow, and it stops on Space or above thirty. The current test checks only that the sound is playing one frame after pressing UpArrow and that it stops afterward. Nothing checks what happens while the rider keeps pedalling slowly. The clip probably runs out, or restarts from the beginning, so the rider hears silence or the wind-up again. Setting `audio.loop` is the obvious fix, but it would jump back to zero and replay the wind-up every cycle. What I want is to let the clip reach its steady part and then keep `audio.time` inside the window from two to three seconds. When playback passes the end of that window, I seek back to its start.

The Space and above-thirty stops must still win over the loop. The wrap has to happen every frame so the time never drifts past the window. The test needs to pin down several things. The sound plays from the first frame. Over 200 frames of slow pedalling, `audio.time` stays between 0 and 3. From frame 100 on, it stays between 2 and 3. The sound is still playing after those frames, and Space still stops it.